Several local variable names across the project are misleading or misspelled. A slideshow sprite is called `weaponSprite`, and elsewhere there are `Tpoints`, `amountCropVerical` and `upLeft`. Readers get confused about what these values hold. Rename them to describe their contents, and leave behavior unchanged.

In the slideshow loader, the code builds a Sprite from `texture2D` with a top-left pivot and 1 pixel per unit. It sizes the `spriteRenderer` to match, assigns the sprite, and then destroys the "PlaceHolder" child. The local holding the sprite is named `weaponSprite`, but nothing here concerns weapons. The name probably comes from copied code, and it misleads anyone reading this file. I'm renaming it to `sprite`, which is enough because the variable only lives for two statements. A longer, more specific name would add nothing.

This is a pure rename. The Sprite.Create arguments, the renderer size, and the Find/Destroy of "PlaceHolder" all stay the same. That includes the existing throw when "PlaceHolder" is already gone, which I am not touching here. In the same pass I am renaming similar locals in the crop converter and the touch handler. No test needs new behavior pinned down. A build will confirm that nothing else references the old local name.